When I open a different data file, the payment-statement control keeps whatever I last typed into the name and CNP search boxes. The new file's grid then shows up already filtered. For a month with no staff statement, the corrective-payroll selector is left stale. Opening a file should show everything unfiltered, and the selector should be correct for the new month.

The control already refreshes its grid through UpdateControls(filterGrid), but nothing outside it can clear SalSearchTextBoxFiltruNume and SalSearchTextBoxFiltruCNP. Those boxes are private to the control, so whatever text they hold survives a file switch and keeps narrowing the new grid. The other grid control gets a matching public ResetFilters for its m_TextBoxFiltru and m_TextBoxFiltruCNP, so both should expose the same call. The code that opens a file can then reset each one the same way, instead of reaching into their text boxes. The same applies to UCRectificativStatPlata: its DataBind is only reachable from inside. I add a small public BindRectificativ so the caller can refill the selector when the month has no staff statement.

Setting the text to empty probably fires the search boxes' change handlers and refilters. That needs a look so it doesn't refresh twice or run before data is loaded. The caller that handles opening a file still has to call both methods. A test should open one file with filters typed in, open another, and check that the boxes are empty and every row shows.